In Mission 8 the bucket water is meant to stay hidden until the rope is set, play once, and hide itself at the end. When it is set up that way, it never shows again: pulling the bucket does not bring the water back. Playing the animation should always make it visible again.

Play on PlayFrameBySprites resets m_Index, m_Step and m_Timer, but it does nothing about the object's active state. With the Disable end type, the animation turns its own GameObject off when it finishes. A later Play call then only resets fields on an inactive object, so probably no frame advances and nothing is drawn. The hidden-at-start case fails the same way. I could have each mission caller activate the object before calling Play, but every user of a Disable-ending animation would have to remember that. Calling gameObject.SetActive(true) at the start of Play fixes it in one place, and it does no harm when the object is already active. It has to come first: the first activation runs Awake, which takes the Image, and the frame state should be reset after that.

The Mission 8 test sets up the water the way the scene should have it: inactive, m_Loop false, m_EndType Disable. It then checks the full cycle. After setting the rope, the frames advance. After about another second, the water object is inactive. Tapping PullM8Bukkit makes it active again, restarted at m_Sprites0. The pull is also saved, and no faults occur.